The paging grid does not work when it is bound to a SqlDataSource and run under Mono. Setting up the paging query from the data source fails: its command type and select parameters are not carried over correctly. Even when the grid does render, the rows-per-page list never appears. The example page should show its countries in pages, allow moving to the next page and sorting, and allow changing the number of rows per page.

When DataSource is a SqlDataSource, the grid builds a SqlCommand for _pagingSetup from the data source. It assigns sqlds.SelectCommandType straight to CommandType. That is a SqlDataSourceCommandType, a different enum, so the value has to be mapped: StoredProcedure to CommandType.StoredProcedure and everything else to Text. The loop then treats SelectParameters as SqlParameter objects and adds them to the command. They are web Parameter objects, so the cast and the Add cannot work. I will loop over Parameter and call AddWithValue with each parameter's Name and DefaultValue. This passes only the default values, not values evaluated from controls or the session. That is enough for the example page, but it is worth noting.

In Render, Mono's GridView writes only its own table, so the rows-per-page table that sits as the last child control is dropped. I will take that last control out of Controls before calling MyBase.Render and render it myself right after, inside the same cell. This relies on the rows-per-page table really being the last child. I still need to check whether that holds when EnableNumInPageControl is off. A test through the example page should check the first page of 10 countries, the "25 pages" and "249 records" status, the next page, sorting in both directions on that page, and switching to 20 rows, which gives 20 rows and "13 pages".